The data-access library this form depends on is now exposed under the jalvoTec namespace instead of mirevikDataAccess. The scheduling form still imports the old namespaces and uses fully qualified mirevikDataAccess.BusinessObjects.Globals references, so it no longer builds against the renamed library. Update the form so it resolves its repositories, business objects, EMCorporateDivision and the logged-in user's rights from the renamed namespace. Behaviour has to stay exactly as it is: the installation-scheduling permission check, the default install times and the selected-appointments grid all work as before.

Right now this form pulls in mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories through using directives. In two places it also names Globals by its full path: once for the CheckRight("Schedule Project Installation") call that turns UltraDayView1.AutoAppointmentCreate off, and once when it looks up the EMCorporateDivision whose ID matches CDivID in LoggedInUser.CorporateDivisions. The library behind those names is now jalvoTec, and with no mirevikDataAccess namespace left, every one of these references fails to compile.

My plan is a straight rename in place. I'll switch the three using directives to jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, and point the two fully qualified Globals references at jalvoTec.BusinessObjects. I could drop the full qualification and rely on the using directive instead, but I'll keep it. Globals is a generic name and may clash with something else already in scope, such as the VisualBasic imports or the mirevik namespace itself, so leaving the full path avoids any ambiguity. It also matches how ctlNewInstallItem and the other updated forms handle the same call.

Nothing about the logic changes. The null-conditional fallback to "8:00 AM" when no division matches stays as it is, and so does the redundant second rights check. The same rename is needed in the other forms and in CALBENEXWebService, which uses EMDataContext and EMUserRepository. I'll also search the project for any remaining mirevikDataAccess strings, and still need to look at any reflection or config that names types as text. The real test is a clean build. Beyond that, a quick check should confirm that a user without the right still can't auto-create appointments, and that default start times still come from the division.